The room editor tests check that dropping an object onto an instance layer places an instance and saves it. Nothing checks that editing that instance afterwards can be undone. Moving a selected instance with the arrow-key command and deleting it with the Delete key are everyday edits, and a broken undo for them would lose a user's room work without any test noticing. I want a test that places an instance, moves it, and deletes it, and that undoes each step. After each undo the room should be back exactly as it was before that step.

The room editor tests all go through InRoomEditor. It creates a GuiDesk, calls IdeProject.SetUpIde, and runs the test inside EditorPlugin.Run with the room editor module open. The existing test drops obj_player onto the Instances layer and reads the saved .yy back. Undo is never used. Undo in the IDE is context-based: ProjectUndo.Undo takes the context to undo in. As the comment about IDE.Initialise says, the IDE sets things up so the undo context follows window focus. The test harness does not run that set-up, so I probably need to call UndoManager.Initialise myself. Without it, edits made in the room editor are likely recorded against a context the test can't find.

That initialisation is process-wide, and InRoomEditor runs once per test. I'll guard it with a static flag so it runs only once rather than registering the focus tracking again on every test. A small Undo helper will undo the project's ProjectUndo in UndoManager.GetParentContext(). That is the context the focus-following set-up should have made current for the editor. It keeps each test from repeating that plumbing.

For the actions I want the paths a user actually triggers, not direct model edits. For the move, I'll select the instance through the RoomEditArea's SelectItems and run the "move_selection_right" command, which is what the arrow key maps to. For the delete, I'll send a Delete key press to the area's OnKeyDown. It needs Key, Scancode and KeyModifiers from Core.CoreOS.Input. RoomEditArea is reached dynamically because the module type isn't referenced directly here. The grid step size is whatever the editor uses, so the assertion only checks that x grew past 64. It doesn't pin an exact value. After undo, x must be exactly 64 again.

For the delete, the layer's instances must be empty afterwards. After undo there must again be exactly one instance on the layer, and its objectId must name obj_player. A recreated instance that lost its object reference would then fail. Undoing the delete may restore a new object instead of the original one, so I re-read it from the layer rather than reusing the old reference.

The shared project set-up elsewhere now also calls ResourceInfo.FindAllResourceAdapters after FindAllResources. I expect undo and the room resources rely on those adapters being registered, so that needs to be in place before this test can pass.